The prop-fetching code in the Sc0039 scene uses misleading local names. The request payload is called `taskObject`, though it carries only the player id for a prop lookup. The per-item prop is called `propaid`, which is unclear. The names should say what these values hold so the code is easier to read, with no change in behaviour.

The request sends a JsonObject carrying `playerId` to the "area.custHandler.geProp" route. The variable is named `taskObject`, which reads as if this code was copied from a task handler. In the callback, each entry of `propItems` is parsed and its `id` and `cnt` are read. These build a `Prop` that is appended to `backList`, and that local is named `propaid`. Neither name describes its value, so I want `jsonObject` for the payload and `prop` for the per-item `Prop`.

This is a rename of locals only. The route string stays exactly as written, because the comment says it must match the server handler, so I leave the odd-looking "geProp" alone. The loop logic, the `propItems` null check and the code that shows the grid only when items are present all stay as they are. Both names are local to this block, so nothing else should need to change. The only check needed is that the file still compiles and the prop list still fills the same way.